When a PDF export is split into size-limited chunks, the estimated size per page is recomputed for every page, even though the source file's page count is already cached. The source file's size is re-queried each time. Exporting many pages from a few sources should not repeatedly hit the filesystem.

Today the chunking loop in PdfExportService caches only the page count per source path in pageCounts. For every page it still builds a new FileInfo for page.SourcePath and divides its Length by that cached count. So the opening of the PDF is avoided on repeat, but a file stat happens for every page, and the division is redone too. Both values depend only on the source path, so the whole per-page estimate can be cached once.

I'll replace the dictionary with one keyed by path that holds the estimated page size as a long. I'll compute it when the path is first seen, while the reader is open, and drop the separate per-page computation. The comparison against maxBytes and the chunking logic stay as they are. One edge case carries over unchanged: a source with zero pages still divides by zero, now only once per path. A test should check that chunk boundaries match the current behaviour for mixed sources repeated across pages.